The main-thread wrapper classes for Mechanical results, such as the phase response, beam tool and strain result wrappers, refer to core automation types like Comment, CoordinateSystem, DataModelObject, Figure and Convergence by their short names. Once types with those same names exist closer in the namespace hierarchy, the short names stop meaning the core Mechanical types. The overrides then no longer match their base members, and the wrappers fail to build. The wrappers need to keep overriding the real base members and marshalling to the UI thread exactly as before, with no change in behaviour for callers.

The phase response result wrapper overrides a set of base members: AddComment, CoordinateSystem, Children, Comments and Parent. Each public override declares a local returnedValue, runs a private _MT helper inside MechanicalAPI.Instance.ApplicationAPI.UICallDelegate, and returns the captured value. The helpers just call the base member, for example base.AddComment() or base.Parent. All of these signatures use short names like Comment, CoordinateSystem and DataModelObject, and they depend on ordinary C# name lookup to reach Melmedex.ACT.Automation.Mechanical.

The class sits in a namespace under Melmedex.ACT.Automation.Mechanical.MainThread.Results, and that is where the trouble comes from. A simple name is looked up from the innermost enclosing namespace outward. If a type called Comment, CoordinateSystem, DataModelObject or Figure appears in MainThread or in any namespace between it and the class, it wins over the one in Mechanical. The most likely cause is main-thread wrappers for those very objects living in the MainThread namespace. When that happens, "public override Comment AddComment()" declares a different return type from the base. The compiler sees no matching member to override, and the private helpers can no longer hand base.AddComment() back through the same type. The same applies to Results.Convergence in the other result wrappers.

I will fully qualify the affected names. Each override's return type, each returnedValue local, each _MT helper's return or parameter type, and the generic constraint on GetChildren_MT all become Melmedex.ACT.Automation.Mechanical.X. I considered using-alias directives at the top of each file. They would be shorter, but an alias reads like a local type and can be shadowed again later. Renaming the new colliding types would push the problem onto every other consumer. Full qualification is explicit and local, and it matches how the sibling wrappers need to change. In those files, Convergence becomes Melmedex.ACT.Automation.Mechanical.Results.Convergence and Figure becomes the Mechanical Figure. Keeping one style across all of them makes later regeneration or review easier.

The GetChildren_MT constraint needs care. Its comment already says it must repeat the base generic method's constraint, or the call to base.GetChildren will not compile. That constraint therefore has to name exactly the Mechanical DataModelObject, not a look-alike. The CoordinateSystem setter helper takes a parameter, so its parameter type has to be qualified as well as the getter's return type. The public setter's value then flows through without conversion, and null is still passed through as before. Types such as IList and IEnumerable stay as they are, because only their type arguments were ambiguous. The threading behaviour stays the same. The lists and lazy enumerables are still produced on the UI thread and consumed on the caller's thread, as the doc comments say.

Other wrappers under MainThread and MainThread.Results probably have the same short-name references, including AddFigure, Figures and AddConvergence. They need the same treatment. I should also look over the rest of this file for members outside these hunks that mention Comment, Figure or DataModelObject. Any I miss will fail the build the same way.

For verification, the main check is that the project compiles with the colliding types present. A reflection-based test would also help. For each wrapper, it should assert that AddComment, CoordinateSystem, Children, Comments and Parent override the base declarations, with GetBaseDefinition differing from the method itself and return types exactly matching the Mechanical types. That pins down that the wrappers still hide nothing, though not that they still route through UICallDelegate.